The main form, fMain, does not build. Its designer setup probably creates and configures many controls that the class never declares. These include the activity and participation combo columns of a grid, a run of grid text columns, two labels, several text boxes, the previous-year priority boxes, and the per-year, per-group mark boxes. The component container and the app-settings reader the setup relies on are missing too. Until every one of these exists as a member of the form, nothing that opens the form can run. That covers the general-info screen and the survey report.

fMain is split across partial files. This one holds the designer's member declarations inside its region and ends with text boxes such as TextBox284, txtCPaUoR2_3_c_i and TextBox282. The designer-generated setup probably assigns and wires a much larger set of controls, and those names have no field behind them. Every reference to one of them is then an undeclared-name error. The likely missing ones are dgcActivity and dgcParticipation, DataGridViewTextBoxColumn51 through 87, Label5 and Label6, TextBox110, TextBox128 to 130, 132 and 133, txtPrevYear1Pri to 3Pri, and txtYear1Gr1Mark through txtYear3Gr5Mark. The same goes for components and configurationAppSettings. I should confirm that list against the initialisation code rather than trust my memory of it.

The fix is to declare each of these where the designer expects its fields, at class level in this region. I could declare them as locals inside the setup routine, or look them up by name at run time. Neither fits. Other code on the form needs to reach them as members, and any handler that uses a Handles clause on one of them needs a WithEvents field. So each control becomes Friend WithEvents with its full System.Windows.Forms type, matching the existing lines. The grid columns keep their exact types: DataGridViewComboBoxColumn for the activity and participation columns and DataGridViewTextBoxColumn for the numbered ones. The setup code probably casts or sets type-specific properties such as the combo data source, and a looser type would break that.

Two non-control members go here as well. components is a private IContainer, which the designer's Dispose override and any container-hosted components such as tooltips probably use. configurationAppSettings is a class-level AppSettingsReader, which the designer uses when a property is read from the app config. I am giving it the same Dim-with-New form the designer would write. That makes it a private field created when the form is constructed, before the setup routine reads from it.

The main edge case is duplication across the partial files. If any of these names, especially components, is already declared in another part of fMain, adding it here gives a duplicate-definition error instead of fixing anything. I need to search the whole class for each name first. I also need to check that the form's Dispose still compiles against the private components field.

Other pieces need attention for the form and report to work together. The general-info load routine, fGenInfo_Load, is not attached to the form's Load event, so it needs a Handles MyBase.Load clause. Without it, the year label and the discipline heading it fills never get set. Both report forms refer to crMain1, and they have to point at crMain, whose subreports they bind. The grid that these new columns belong to will probably need printing, which a small DataGridViewPrinter helper can do page by page. I need to look at whether anything still names crMain1.

For testing, the first check is that the project compiles cleanly. After that, a test should construct fMain, call its setup, and assert that dgcActivity, dgcParticipation, a sample of the numbered columns and every txtYearNGrMMark field are non-null. It should also assert that the two combo columns really are DataGridViewComboBoxColumn. Loading the form should show lProgressYear holding the selected year, and opening the report should bind crMain without a missing-table error.